In the day-schedule screen (DayCodeFrm), clicking a day cell only works for the first couple of cells. Clicking any later cell does not make that day the current date. A schedule written afterwards then lands on the wrong date, or on none. Every cell and every label inside it should select its own date, so memos save where the user clicked.

Right now, only cells 01 and 02 have click handlers that forward to ftDayFme_Click with their index. Each cell is made of a frame, a day label, the mMon and mDay labels, and three memo labels (DayMo1xx, DayMo2xx, DayMo3xx). From cell 03 on, none of these respond, so the form never moves its selected day. I will follow the existing pattern: one small handler per control that calls ftDayFme_Click(n). A single shared handler that parses the index out of the control name would be shorter, but it would break the convention the form already uses. The designer wiring probably also has to hook each handler to its control's Click event, and I still need to check that side for every cell.

The test should drive a real click instead of calling a method. With work date 12-14 selected, the fifth cell holds 12-03. So clicking Day05Lbl should set NowDayLbl to "3". Saving a title should then write an MmoList row with MltDate 20261203, and DayMo305Lbl should show the title. The test first deletes any existing row for that date, so reruns start clean.